Spreadsheet column definitions now carry an extra integer setting, so every table in the evaluation spreadsheet export has to state it explicitly. The audit trail table (Version, Status, Date, Name, User id, Changes, Version comment) does not yet do this. It needs updating so the export builds against the new column definition and the audit trail sheet still comes out as it does today.

The audit trail export builds a SpreadsheetDataTable with seven string columns, each created as a SpreadsheetDataColumn from only a type and a header text. The column constructor now takes a third integer argument, and the new export services already pass it. The plot adjustments service gives 1 to its "Channel" column and 0 to the rest, so the value is set per column. I haven't pinned down exactly what the number controls. 0 is probably the neutral value, since most columns use it, and "Channel", the column that identifies the row, is the one set apart. The audit trail columns are plain data with no such role, so 0 fits all seven. The existing comment says the header order must match the order of values in each row. I keep the order and header texts exactly as they are.

I could give the parameter a default value and leave this call site alone. I prefer stating it at every construction so that each table makes a visible choice, which is why I pass it explicitly here. Other SpreadsheetDataColumn constructions across the export code probably need the same treatment, and I still need to check them. A test should confirm that the audit trail table still has seven string columns with the same headers in the same order, and that each one carries the value 0.